The cloud-sync loaders for achievements, Vegas mode and regular modes cast the result of PlayerPrefsSerializer.LoadFromMemoryStream<T> back to the type they just asked for. The generic load already returns that type, so the casts add noise and hide what the code does. Remove these redundant conversions without changing how synced data is loaded or merged.

In loadAchievements, loadVegasMode and loadMode, each call to PlayerPrefsSerializer.LoadFromMemoryStream<T>(value) is followed by "as T" with the same T as the type argument. The result is assigned to a variable of that same T (AchievementData, VegasModeData, ModeData). The redundancy suggests the generic method probably already returns T. If so, the "as" only adds a runtime type test that can never fail, and it would never turn a non-null result into a silent null. I should confirm the method's return type before dropping the casts. If it returns object, the code would stop compiling, which is easy to spot. The same cleanup is going into the related SiegeManager and BGPatternBuilder code, so I am keeping these three edits purely mechanical.

Nothing else changes. The merge logic, the tick comparison and Debug.Log in loadVegasMode, and the highscore comparison in loadMode all stay as they are. No behavioural test should be needed. The check is that the project compiles. A round-trip test is still worth having: serialize an AchievementData, a VegasModeData and a ModeData to a MemoryStream and load each back. It should confirm the fields come through unchanged and the merge paths get non-null objects.